When a character collects a pickup from a spawn point, the pickup lingers until its weapon or booster effect finishes. Anything the effect triggers still sees the spot as occupied. Collected pickups should vanish first, so the spot reads as free during the effect.

Right now the collect path checks the item type and applies the effect. For ITEM_WEAPON that is GiveWeapon(character). Otherwise it runs the booster branch, which ends with the COLLECT_BOOSTER sound through Singleton.SoundManagerValvatix. Only after all that does it Destroy(_pickup) and null the field. So while the effect runs, _pickup still refers to the old object. If the effect respawns, queries or reassigns this spawn point, the trailing Destroy could wipe out a freshly placed pickup. I still need to check which effects actually touch the spawn point.

I could guard the trailing Destroy against a changed field, but that only patches one symptom. Clearing the spot before either branch runs is simpler and holds whatever the effect does. The early return above stays ahead of the clear, so that path leaves the pickup in place. A test should collect both a weapon and a booster and check that the spot is already empty when the effect runs.